The end-run sharing test only checks that the share image gets shared and the overlay clears. It never confirms that the souls, charms and treasures are drawn onto the downloaded picture without failing. A drawing error could slip through silently, so the test should catch it.

In the end-run test, console output is captured into a StringWriter while GameCompleteScreen/m_shareButton is clicked. The test then asserts that "[Sharing] image cnc-screen-share.png shared" appears and that m_loadingOverlay.alpha returns to 0. The downloaded picture is a blank placeholder. If drawing the souls, charms and treasures onto it throws, and the share flow probably catches and logs that, the share message and the overlay reset could still happen. The test would then pass without ever exercising the drawing.

Rather than inspecting pixels of a blank placeholder, which is fragile, I assert that the captured log contains no "Exception". That pins down that the drawing step runs cleanly inside the existing capture window. I also update the comment to say the image is drawn on as well as shared. No other code needs to change. The check depends on errors reaching Console.Out during the "wait 2", which I should confirm.